Turning a Word file into a picture with its variables filled in is done twice. The DevExpress engine does it when importing a Word file into a sheet. The ClosedXml engine repeats the same load, variable replacement, layout and image export for its PNG conversion. Both engines should produce the image through one shared path, so that a fix or a change in how the Word page is rendered cannot reach one engine and miss the other.

Today `ImportWord` in `ExcelEngineDevX` does several steps in a row. It loads the document into a `RichEditDocumentServer` as OpenXml and fills in the variable fields. It then builds a `PrintableComponentLink` over a `PrintingSystem`, exports it to a `MemoryStream`, and places the resulting `Image` at cell 0,0 inside BeginUpdate/EndUpdate. `ConvertWordToImage` in the ClosedXml engine copies the same load, replace, link and export sequence almost line for line. It reaches into `ReplaceVariableFields`, which is internal only for that reason, and writes to a temp PNG file instead of memory.

I'll move the rendering into an internal static method on `ExcelEngineDevX` that takes the file path and a target `Stream`. `ImportWord` will pass it a `MemoryStream` and keep its picture insertion. The top-left placement and its comment stay as they are. `ConvertWordToImage` will pass its `File.Create` stream. I'm taking a stream rather than returning an `Image` because the ClosedXml side needs raw PNG bytes on disk, and the DevX side only needs to decode them. Since the shared method now does the replacement itself, `ReplaceVariableFields` can become private. I should check that nothing else calls it. A test should confirm that both engines produce the same image for a document containing variables, and that `ImportWord` still puts the picture at 0,0.